Sideways dodges are being treated as the arena back-step, which costs step stamina and replaces the normal roll. Only dodges aimed within about 72° of straight backward should count. Also, a new parry carries a stronger charge over from an earlier parry window that has already expired.

The back-step prefix normalizes the dodge direction `back` and then compares it against the player's forward vector. The comment says directions more than about 72° from backward should fall through to the normal dodge. The check, however, only lets directions through when `Vector3.Dot(back, forward) > 0.3f`, which means pointing mostly forward. A pure sideways dodge gives a dot of 0, so it passes as a back-step. I'll measure against `-transform.forward` and fall through when the dot is below 0.3. That matches the comment, since cos 72° is about 0.31. The fallback `back = -forward` still gives a dot of 1 and stays a back-step. A test should check that straight back is a step, a 90° side dodge is a normal dodge, and roughly 60° off backward is still a step.

In the parry branch, `parryCharge = Mathf.Max(parryCharge, ch)` runs even when `parryUntil` has already passed. A weak parry can therefore inherit a strong charge from an earlier, unrelated window. I'll take the new `ch` outright when `Time.time > parryUntil` and keep the max only while a window is still open. This check has to read `parryUntil` before it is reassigned. A test should confirm that an expired high charge does not leak into the next parry, and that overlapping parries still keep the higher charge.